When a series label control is created, its title and board are bound before the control knows which series it belongs to. The first binding pass therefore resolves against a null Series. Labels should show the series' data correctly as soon as they are created.

In the label control's constructor, I set the DataContext of LayoutRoot, LabelTitle and LabelBoard to the control itself. Only after that do I assign Series and subscribe to its PropertyChanged. The comment says the Path binds to LabelGeometry, but it also binds to Series. Because the DataContext is set first, WPF evaluates any Series.* binding while Series is still null. Whether that binding later recovers depends on Series raising a change notification, and I'd rather not rely on that. The fix is to move the DataContext assignments after the Series assignment and its subscription, and to correct the comment so it names Series as well. ChartSeriesScale gets the same reordering for the same reason.

I'm keeping the DataContext pointed at the control rather than at the series. The XAML's bindings are written relative to the control, with paths like LabelGeometry and Series.*, so they resolve against the control. InitializeGeometry stays before both steps. SetTitle still runs after the DataContext is set, so it sees a fully wired control. A test should construct a label with a series that has a known title and color, and check that the bound elements reflect those values right after construction, without any later property change.